Nothing in the puzzle tests checks where a game goes when it ends. A finished game should move on to the result screen behind a fade transition. A retired game should jump back to the live lesson launcher. If either path breaks, it should show up as a test failure rather than as a broken screen flow.

The existing puzzle tests run a stage in a PuzzleWorld with the master rows that PuzzleMaster adds. They drive the game into GameMainIdleState, but none of them exercises the manager's DoneGame or RetireGame. I want one test that reaches idle, then creates a GameMain2, calls DoneGame, and checks three things: IsDone becomes true, the state is Base.State.Next, and a TransisionController is set, which means the move goes through a fade. After that, a fresh GameMain2 followed by RetireGame should report Jump, with "livelessonlauncher" as the next sequence name. Both halves should also show that world.Exceptions stays empty.

The result path probably looks up the stage's chapter and quest, so PuzzleMaster has to gain a chapter row and a quest row and its comment needs updating. I still need to confirm which lookup actually requires them. Creating the GameMain2 objects before each call matters, because the assertions depend on the manager reaching the current scene that way.